The serial device listener is unreliable. Once the receive loop ends, for example because the port was closed, starting listening again does nothing. The port is not reopened and no new listener runs. Incoming messages are also corrupted. The byte count carries over from the previous message, and a second chunk of the same message overwrites the first. This can produce buffers padded with zeros or missing data. Listening should restart cleanly, and every received message should contain exactly the bytes that arrived.

At present the start method opens `_comPort` and creates the listener thread only when `thread` is null. Nothing clears that field, so after `ThreadListener` exits its `while (_comPort.IsOpen)` loop, a later call neither reopens the port nor starts a new thread. I'll split this into two checks. The port is opened only if it is not already open. A new background thread is created when `thread` is null or no longer alive. This avoids nulling the field from inside the thread, which could race with the caller, and it avoids calling `Open` on a port that is already open. A start call that arrives while the old thread is still winding down will not spawn a second listener. That case is probably acceptable, but it still needs a look.

The read loop has two bugs. `readByte` is seeded from `BytesToRead` and then increased by `BytesToRead` again before each `Read`, so the count drifts and can go above 260. `Array.Resize` then grows the buffer with zeros. Every `Read` also writes at offset 0, so chunks overwrite one another. I'll reset `readByte` to 0 for each message and add the return value of `Read`, writing at offset `readByte` with the remaining capacity. The count then matches the data that was actually copied and can never exceed the 260-byte buffer. If a message is longer than 260 bytes, the remaining capacity reaches zero and the extra bytes stay pending in the port. That edge case is worth noting.

Reading from a port that gets closed mid-loop throws `InvalidOperationException`. I'll catch it alongside the existing handlers and log it with `LogOutput.Err`, so the thread ends quietly. Tests should check three things: a message delivered in several chunks arrives whole and in order, two consecutive messages each have their own correct length, and stopping then starting again reopens the port and receives data.